The API client and the desktop license service each carry their own copy of the code that pulls a readable "message" out of a failed JSON response. They should share one implementation, so both report service errors the same way and a future fix only has to be made once.

Today, when a request in DrataBexApiClient fails, the client parses the body with JsonDocument and reads the "message" property if there is one. If the body is not JSON, the JsonException is swallowed and the client falls back to "Administration request failed (status)". DesktopLicenseService repeats the same block almost word for word before it throws InvalidOperationException with its own fallback text. The only real difference between the two is the exception type and the fallback wording. I'll move the parsing into an internal static helper on DrataBexApiClient that takes the payload string and returns the message or null. Each caller keeps its own exception and fallback through `??`.

A shared helper fits better than a base class or a common throwing method because the callers throw different exception types. Behaviour should stay the same for non-JSON bodies, bodies without "message", and a "message" that is JSON null, which GetString returns as null and so falls through to the fallback. One case still needs a look. An empty payload makes Parse throw JsonException, which is caught, but a root that is not an object, such as an array, makes TryGetProperty throw InvalidOperationException, which is not caught. That is what happens today as well. Tests should pin down the message, no-message, invalid-JSON and empty cases.